The intro scene does nothing at the moment. On launch it should play its sound at the saved effects volume, show the studio logo centered with the game version in a corner, and move on to the main menu by itself after a short pause.

Right now the Awake, Start and OnGUI methods of PlayIntroSound are empty. WaitGenerator has only a constructor and no enumerator. So the intro scene is silent and blank, and nothing ever takes the player to the menu. I want Awake to set audio.volume from GUISettingss.volumeFX before anything plays, so the intro follows the effects volume the player chose. Start then plays the clip and starts the wait as a coroutine. OnGUI draws MyLogoHD at 512×256, centered on the screen, and puts the gameversion label near the bottom-left corner using CustomText.

For the delay I'm giving WaitGenerator a GetEnumerator that yields a 3-second WaitForSeconds and then loads "Menu". I could poll time in Update instead, but the class already exists for this job, and GUIAbout's sequence uses the same generator pattern. That pattern also needs System.Collections.Generic. Still to check: "Menu" has to be a scene in the build, and the volume setting should probably be loaded from saved prefs before Awake runs. A test should confirm the clip starts and the Menu scene loads after roughly three seconds.